When collecting a crashed process's logs, the log-copying step picks up any top-level file whose name merely contains the pid text. A pid of "12" also pulls in files for pid "123", so logs from unrelated processes end up in the diagnostic bundle. Only files that really belong to the pid should be copied.

Right now `Directory.GetFiles(kompasLogDir, $"*{pid}*", SearchOption.TopDirectoryOnly)` is a plain substring glob. The only other filter is the `LastWriteTime >= minModifiedTime` cutoff. So any name where the pid sits inside a longer number passes, such as "12" inside "123". The glob can't express "not next to another digit", so I keep it as a cheap prefilter and add a second check inside the existing `Where`. That check is `Regex.IsMatch` on `Path.GetFileName(file)` with `(?<!\d){pid}(?!\d)`. It matches on the file name only, so digits elsewhere in the path don't count.

Non-digit neighbours like "_" or "." still match, and the start or end of the name also counts as a boundary. I'm interpolating `pid` into the pattern unescaped. That's probably fine if it is always numeric, but it's worth checking. The sibling `AppLogServiceImpl` in the Coredump sender has the same substring bug and gets the same fix, along with its doc comment. Its test should then expect only `recent_{pid}.log` and no longer `other_{pid}0x.log`. That pins down the fact that a trailing digit excludes a file.